The rule tests leave two behaviours unchecked. The Florida quantity-over-days test only varies whether the earlier ticket was closed or voided, and both are dated today. Nothing checks that a ticket closed yesterday drops out of a one-day window. The payment test that forces a check above an amount only asserts that a check line exists and that the totals add up. It never says how much goes on the check. We want both pinned down: an out-of-window ticket must not count toward the limit, and only the part over the threshold should be paid by check.

The Florida test is a theory over the earlier ticket's status. The customer buys 50 of the commodity on the current ticket. An earlier ticket holds 60, and its DateClosed is always DateTime.Now. A closed earlier ticket pushes the total past 100 and the rule fails. A voided one is ignored and the rule passes. Because the earlier ticket always sits on today, nothing shows the rule looks at dates at all. A rule that summed every closed ticket the customer ever had would pass this test just as well.

I'll add a days-ago parameter to the theory and set DateClosed to DateTime.Now.AddDays(-daysAgo). The two existing rows pass 0, so they keep their meaning. A new row uses a closed ticket from one day ago and expects Pass, which assumes the rule in this test runs over a one-day window; I should confirm that against how the test configures it. Going back one whole day rather than a few hours avoids edge cases near midnight. The row stays closed and not void, so the date alone decides whether the ticket counts. The comment above the theory needs to mention the new case.

In the payment-type test, the threshold is an Amount of 1000. The current asserts check that a check line appears when required and that all AP lines sum to copperAmount + 100. That total would also hold if the whole copper amount were moved to the check. I'll also assert that the check lines sum to Math.Max(copperAmount - 1000, 0). When no check is required, this comes out to zero, so both theory rows can share the same assertion without branching.

That assertion only holds because this customer has paid nothing else that day. Otherwise the earlier payments would eat into the threshold. A short comment should say so, in case someone later seeds earlier tickets here. The assertions on the overall total and on Success stay as they are.